When the app is left with Back and opened again, the drone service is stopped and restarted, but the old scan loop keeps running next to the new one. Alerts then fire twice or more. Only one scan loop should run after a restart.

Today the scan loop is queued on the ThreadPool with a CancellationTokenSource that exists only as a local inside the start path. The loop stops itself only when it sees `_app.mService == false`. The stop path releases the player and the wake lock, stops listening for phone state, and sets `_app.mService = false`. When a restart follows quickly, the new start probably sets `mService` back to true before the old loop checks the flag. The old loop then never sees false and keeps going. Nothing outside the start path can reach that token source, so the stop path has no way to cancel it.

I'll make the token source a field. The stop path calls `cts?.Cancel()` on it, and the loop also exits when its token reports that cancellation was requested. A shared flag alone can't tell one generation of the service from the next, which is why the token is needed. There is an edge case: the start path now overwrites the field. So the stop must cancel before a new start replaces the source, and each loop must check its own token. The app-side stop also has to keep working when unbinding throws, so that the service really gets stopped. A test should run Back and then reopen, expect the "alerts are off" and "running" notifications, and check that vibrations over the following seconds stay within a single loop's count.